The database helper only takes a finished SQL string, so callers paste values like source names straight into statement text. A name containing a quote then breaks or changes the statement. Callers should be able to hand values over separately, as bound parameters.

Right now executeQuery takes one string, sets it as cmd.CommandText inside its own transaction, starts ExecuteNonQueryAsync, and commits without awaiting it. Any value a caller needs has to be spliced into that string. That is fragile for things like a CommsSN in a DELETE, or the 'null' markers in the Comms_Group insert. I want a params array of SQLiteParameter on the same method, added to cmd.Parameters before execution. That way existing single-argument calls keep compiling unchanged, and no second overload is needed. The call sites in the window code that build INSERT and DELETE text probably should switch to @-named placeholders; I still need to look over the rest of the project for others.

Edge cases: passing no parameters gives an empty array, and AddRange should accept that. One parameter can feed several placeholders with the same name, as in the six @slot values. I'm leaving the unawaited async call and the comment about unobserved errors alone. A test should check that a value containing a quote is stored and deleted literally.